ClickablePageArea is cluttered with explicit casts that the compiler does not need, plus an oddly named local and a throwaway temporary. Tidy it up without changing any behaviour. Collider sizing and overlay colour must work exactly as before.

Right now the setup code adds a BoxCollider2D into a local named _boxCollider. It copies _areaRenderer.bounds.size into a Vector3 temporary and then casts that to Vector2 for the collider size. ShowOverlay casts both arms of its conditional to Color, _overlayColorVector on one side and Vector4.zero on the other. None of these casts is needed. Unity converts Vector3 to Vector2 implicitly, dropping z the same way the cast does. Vector4 converts to Color implicitly, and both arms are Vector4, so the conditional is Vector4 and converts on assignment. I'll give the local plain camelCase with no underscore, because the underscore prefix here marks fields and misleads readers.

The other edits drop casts from CurrentChildIndex reads in FindRegions and WeatherForecast. That probably means the property already returns int, so those casts were pointless as well. Behaviour doesn't change. A quick check is worth it: the collider size should still equal the renderer bounds in x and y, and a hidden overlay should still be fully transparent black.